The IDL parser compares and matches tokens by raw integer codes such as 50, 74, 45 or 28, not by named token types. Reading or reviewing the grammar rules means looking up each number by hand, and the existing comments even explain behavior in terms of "tokens 43 and 44". If the token numbering ever shifts, these literals silently point at the wrong tokens. I want every token check in the parser partials to use the symbolic token-type names, so the code reads like the grammar. Parsing behavior must stay exactly the same.

Right now every rule method in this partial of IDLParser works on bare integers. boolean_type matches 50, fixed_pt_const_type matches 74, octet_type matches 51. integer_type switches on 45/46 versus 47. floating_pt_type distinguishes 43, 44 and the 45-followed-by-44 case. signed_int and unsigned_int look ahead two or three tokens with comparisons like LA(1) != 47 || LA(2) != 45 || LA(3) != 45. The expression rules loop while LA(1) equals 28, 29 or 30, or falls between 31/32, 33/34 or the range 35 to 37. The logic is right, but nothing in it says which token is which. A reader has to hold the token table in their head, and a mistyped number would compile without complaint.

The class already implements IDLTokenTypes, which presumably declares constants like LITERAL_boolean, LITERAL_long, OR, XOR, LSHIFT, PLUS and STAR. So the names exist. The numbers are only there because the code never refers to them. The clean fix is a `using static IDLTokenTypes;` at the top of each partial file. Then I can write match(LITERAL_boolean) and case LITERAL_long: unqualified. Relying on interface inheritance for unqualified access isn't something I want to depend on, and writing IDLTokenTypes.LITERAL_long everywhere would bloat already-dense generated-style code. The other partials of IDLParser need the same treatment: identifier and scoped-name handling, export, type_dcl and the valuetype rules. Each gets the same using directive and the same replacement, so the parser is consistent.

Each substitution has to keep the exact value. 50 → LITERAL_boolean, 74 → LITERAL_fixed, 51 → LITERAL_octet, 43/44/45/46/47 → LITERAL_float/double/long/short/unsigned, 28/29/30 → OR/XOR/AND, 31/32 → LSHIFT/RSHIFT, 33/34 → PLUS/MINUS, 35/36/37 → STAR/DIV/MOD. I should check each against the definitions in IDLTokenTypes rather than trust my memory. One swapped pair, like short and long, would quietly change which alternative is taken.

The trickiest spot is the range test in the multiplicative rule, LA(1) >= 35 && LA(1) <= 37. Rewriting it as >= STAR && <= MOD only stays correct if DIV still sits between them numerically. Today it does, but the named form hides that assumption a bit, so it's worth a look. The same goes for switch labels. C# requires case labels to be compile-time constants and distinct. If two names ever shared a value, the compiler would reject it, which is actually a useful safety net. Constants from an interface can be used with using static as long as they're const. I still need to confirm that in IDLTokenTypes.

The existing comments talk about "Tokens 43 and 44", "Tokens 31 and 32" and "tokens 33 and 34". After the rename those numbers no longer appear in the code they describe, so they become confusing. I'm leaving the comments for now to keep this change purely mechanical, but they are probably worth rewording later to use the names.

Behavior shouldn't change at all, so the test is regression. Parse a corpus of IDL covering every touched rule and compare the resulting ASTs with the current output. That corpus should include float, double, long double, short, long, long long and their unsigned forms, boolean, octet, fixed, and constant expressions mixing |, ^, &, <<, >>, +, -, *, / and %. Precedence and left-associativity, like a | b | c giving (| (| a b) c), should come out identical.